When the PlayFab request that reads the saved profile fails (for example, a network or service error), the login flow behaves as if the player had no saved data. It creates a brand-new profile and tries to write it over the real one. A failed read or write should fail the login, not silently replace or discard the player's progress.

Right now the method logs in and updates server time. It then calls GetUserData for ProfileStorage.KEY and throws away the error half of the tuple that Call returns. If the request fails, data is presumably null, so control falls through to ProfileStorage.NewProfile. An UpdateUserData call then pushes that fresh profile to the server, and the method reports success. A transient failure can therefore overwrite a real saved profile with an empty one. The write result is also ignored, so the method can report success with a profile that was never saved.

I'll capture the error from the read and return (false, null, null) when it is non-null, the same shape as the existing no-session return. I'll also check the .error of the UpdateUserData result and fail the same way. Only a clean read that truly lacks the key should create a new profile. Tests should pin three cases: a read error returns false and never calls UpdateUserData; a write error returns false; a successful read without the key creates and saves a new profile and returns true.